The insect test level never exercises two things the game depends on. Eating an insect that carries an achievement is never tried, so nothing confirms that the achievement unlocks or that its banner and the "New insect discovered" banner both appear, one after the other. A patrolling insect following its path loop is also never checked, so a regression where a patroller stalls, skips nodes or switches targets before arriving would go unnoticed. I want the pantry gnat to unlock an achievement when eaten, and both behaviours covered by tests that fail when they break.

Today the eating test in InsectTests feeds the spider the trapped gnat and marsh fly. It checks the rising web multiplier, the speed power-up, the eaten-by-type count in Metrics and the lamp orbit. For the banner it only asserts that AchievementTitle reads "New insect discovered" once eating is done. The gnat is built in the level's Pantry setup as a speed power-up with a trap and a hover behaviour, and it has no achievement. So the achievement path of eating an insect is never reached in any test.

I'll give the pantry gnat an unlock_achievement asset named achievement_first_gnat and update that level's comment to match. That is the smallest way to reach the path, and it reuses an insect the test already eats. Adding a separate insect would mean reworking the pen's layout and the multiplier numbers. The unlock itself I'll check through AchievementsManager's DebugPrint, asserting it contains the id. I'd rather not depend on the manager's internals beyond that string.

The banner needs care. Once an achievement unlocks on the same eat as a first discovery, the title probably shows "Achievement unlocked" first, and the discovery message comes after it, likely from a queue. So the old assertion that it reads "New insect discovered" right away is no longer right. I'll move the banner check to after the lamp orbit is enabled. There it should read "Achievement unlocked", and then I'll run until it turns into "New insect discovered", with a budget of 900 in RunUntil. That way the test covers both messages and their order, so neither one can quietly replace the other. The first-eat count and the speed-up assertions stay as they are.

For patrols I'll add a test that enters the house with EnterHouse(false) and takes the dragonfly nearest (2850, 100), which starts on the first node of its InsectPatrolPath. It waits for InsectBehavior_FollowPath to become the current behaviour. Then it records GetCurrentPathNodeLoc each time the value changes. At every change it asserts the dragonfly is within 30 units of the node it just left, which catches a target that moves on before the insect arrives. I'll stop after six targets. That covers the full four-node square of (2850,100), (3000,100), (3000,250) and (2850,250), then wraps back to node 0 and continues, so I also prove the loop wraps instead of ending. The expected order starts at node 1, because the insect is already sitting on node 0.

The risky spots are timing. The behaviour must be FollowPath within the short budget, and 1200 has to be enough for six legs. Since the check runs inside the RunUntil predicate, a failed distance check ends the test right there. Both tests also still assert that EngineHost.ExceptionCount is zero.